When auditing MISATIX documents, the purchase-order-number addenda data from one document can carry over into the next one processed in the same loop. Each document should get only its own addenda values, so that no data leaks between records.

In both branches where isMISATIX is true, the loop calls GetAddendanumOrden(oMaestraInfo, oAddendaNumOrden) and assigns the result back to oAddendaNumOrden. The same object therefore goes back in on every iteration. If GetAddendanumOrden only fills the fields it finds for the current oMaestraInfo, any field it leaves untouched keeps the value from an earlier document. That is probably how stale order numbers or other addenda fields appear on later records. The fix is to pass a fresh CLS_AddendaNumOrden_Info in each call so that every document starts from a clean object.

I could reset oAddendaNumOrden before the call, or change GetAddendanumOrden to create its own instance. Passing a new object at the two call sites keeps the method's signature and its other callers as they are. I still need to check whether anything after the call depends on the accumulated state, and whether the object is consumed after the loop. A test should process two MISATIX documents in sequence, the second one missing some addenda fields, and confirm that those fields come out empty rather than holding the first document's values.